The test scene setup doesn't bring up the menu's close button. So tests can't tap it to leave a mode lobby or shop and go back to the main lobby. Several lobby, tower and mode tests should end by returning to the lobby, and they can't until that button exists.

SceneTable keeps a ui list of classes that every scene gets before its controller. Today that list is ReefScreen, SystemLayer, PopupLayer, Toast, NetworkAlarm and SessionAlarm. The menu's close button isn't in it, so a test scene probably has no MenuClose instance to find. The mode lobbies, the shops and the new hero's card set its escape. Without the instance, a test can't press it to get back to ReefScene.LOBBY. I add MenuClose to ui so every scene carries it, the same way NetworkAlarm and SessionAlarm are carried for the checks every handler passes. I also extend the comment to say why it's there. I'm not adding it to only the scenes that use it, because then each of those entries would need maintaining.

The helper has to wait until MenuClose.GetEscape() is non-null before clicking, because the scene sets the escape some time after load. After the click it asserts that the active scene is the lobby. The tests that end in the tower lobby, the colosseum lobby, the special lobby and after the special shop reset then call this helper last. That pins down that the close button takes each of them back to the lobby.